Two private static answer fields in the wM-Bus module code have misspelled names, read_NewNeter_Answer and tx_descardme_DATA_ToTheTxChannel_Answer. They make the code harder to read and search. They should get correctly spelled names without any change in behaviour, as part of a wider readability cleanup.

The class keeps one private static field per pending command answer. Two of them are misspelled. read_NewNeter_Answer holds a GetEvent_NewMeter and should read read_NewMeter_Answer. tx_descardme_DATA_ToTheTxChannel_Answer is a GetAnswer that I want to rename to tx_discard_ME_DATA_ToTheTxChannel_Answer. That way it matches readFromRxChannel_Next_ME_Telegram_Answer, which sits nearby, and the name says that ME data is being discarded to the TX channel. The types stay as they are. This is a rename only, and it goes with the other cleanups happening alongside it, such as dropping redundant casts like (int)10 and (byte)tlg_id.

Both fields are private, so every reference should sit inside this class. That probably means wherever the fields are assigned in the event handlers and read back in the matching send or wait methods. Every use needs updating in the same edit, because a missed one stops the build rather than failing quietly. I still need to grep for any reflection or string-based access to these names, though that seems unlikely. No new test is needed. The existing command round-trips for the new-meter event and for discarding TX data should behave exactly as before.